When a set-typed value has an element that cannot be converted to a string, the error escapes this helper's guard. It surfaces later, when the caller enumerates the result. Such conversion failures should be handled inside the helper, just like failures for other types.

In the set branch, the helper builds the element strings with a LINQ Select over type.SetTypeElements(value). Each element goes through SetTypeElementType.ValueToString with staticEnv and dynEnv, and the result is assigned back to value. Select is deferred, so nothing is converted inside the try block. Any exception from ValueToString is thrown only when someone enumerates value, and by then the surrounding try has already finished. Whatever handling that try provides never applies to set elements. The existing comment even admits this. Callers probably get an unexpected exception far from its cause, or a half-enumerated sequence.

The fix is to materialize the sequence with ToList inside the try. That forces every conversion to happen there and leaves the declared IEnumerable<String> type unchanged. I will rewrite the comment to match. Evaluating eagerly costs a list allocation, which is acceptable. A test should use a set whose element conversion throws and check that the helper's own failure path handles it, probably by returning false, instead of the exception appearing later during enumeration.